Calls into Module1 across the VELRINIX code are cluttered with casts that add nothing, such as casting getKind_FileData's result to char. They hide the real types and could mask a mismatch. Remove these redundant conversions without changing any behaviour.

Here, when the dragged items are read, chFromKind is filled from getKind_FileData for both VELRINIXTreeNode and VELRINIXListViewItem entries. Each call wraps the result in a (char) cast, while the neighbouring chFromArea assignment from getAreaType_FileData has no cast. Module1's getKind_FileData probably already returns char, so the cast does nothing except hide the true type. If the signature ever drifted, the cast would silently narrow the value instead of raising a compile error. Dropping the cast lets the compiler check the type directly.

The same cleanup applies elsewhere: pointer casts to FileData*, FileList* and void* on clear_FileData, copy_FileData, _Clear0FileList and delete, the Char* cast on getFileId_FileData, and the int cast on getBinarySize. It is worth checking that every Module1 overload still resolves to the same target. A test should confirm that drag operations from both tree and list items still pick up the same kind and area values.